Several views in the Koi app use misleading or throwaway variable names, and that makes the code harder to read and maintain. In the report-filling page, a field and parameters named as if they held a member's id actually hold the member's position in the report's member list. The treasurer's name is stored in a variable called "a". Other views use names like "misturinha", "igrejadummy", "obj1" or misspelled collections. Methods are named after the wrong concept too, such as a church loader called carregaCelulas. The names should say what the values are, and behavior should stay exactly the same.

In RelatorioToPreencher the public field id_Selected_Membro is set from the constructor argument _id_Membro. Every use of it is as a list index. The constructor calls carregaMembroBox with _ListMembrosInRelatorio[id_Selected_Membro] when the value is not -1. The confirm handler passes it to alteraMembroJustificativa, which indexes _ListMembrosInRelatorio with its _id_Membro parameter in all four cases. When an item is selected in ListMembrosCelula, the handler instead passes a local "a" obtained from IndexOf. So the "id" is really an index, and a reader could easily confuse it with MembroInRelatorio._id, which the tesoureiro loop does read. That confusion is the real hazard. Someone could pass member._id into the constructor and get an out-of-range or wrong-member lookup.

My approach is a pure rename. The field becomes indexSelectedMembro, the constructor parameter and the alteraMembroJustificativa parameter become indexMembro, and the local from IndexOf becomes indexMembro as well. In the save path, the local holding the treasurer name picked from nameMembros by tesoureiro.SelectedIndex becomes nameTesoureiro. The -1 sentinel and the SelectedIndex < 0 guard stay exactly as they are. I am not adding bounds checks or changing control flow, because that would mix a behavioral change into what should be a reviewable rename.

I could rename the field to something like selectedMembroIndex, or wrap it in a property. The field is public, though, and other code may read it or call the constructor positionally. A same-visibility field keeps the surface identical except for the name. Positional constructor calls are unaffected, but I still need to look for any caller that uses the named argument _id_Membro: or reads id_Selected_Membro directly, because those would stop compiling. The same goes for any external caller of alteraMembroJustificativa that uses named arguments.

The same cleanup applies elsewhere. The palavra view's misturinha collection becomes palavras. In the login view, carregaCelulas actually loads IgrejaDB entries into _ListaIgrejas, so I rename it carregaIgrejas, along with its call site, and rename igrejadummy to igreja. In Aniversariantes, the month list becomes meses, the misspelled anievrsariantesMes and anievrsariantesDia become aniversariantesMes and aniversariantesDia, obj1 becomes retorno, and getFacilitacao, which fetches birthdays, becomes getAniversariantes, including the OnAppearing call. I have to catch every reference to the misspelled collections further down that method and anywhere they are bound, probably to list ItemsSource assignments. Otherwise the build breaks or, worse, a stale field keeps being used.

One edge case is in the foreach over p.palavras, where the loop variable is named palavra, the same as its type. Renaming the collection to palavras does not clash with that, but I will confirm it compiles. In Aniversariantes the renamed collections are reassigned inside the method, so every assignment and read has to move together. Partial renaming there would leave two different fields in play.

Since nothing should change in behavior, the check is mostly that the solution builds and the screens act as before. In the report page, opening it with a given index should load that member into the box. Toggling the four switches and confirming should update celula, discipulado, tadel and celebracao presence on the same list entry, both with and without a list selection. The treasurer's name and _id should still be copied onto the report. The church list and the birthday pages should load as they did before.